In the command code, the local that holds parameter F311 is named F331Value, which looks like a different parameter. Across the ATV212 services, names should match the parameter actually read, so readers don't confuse F311 with F331 when tracing forward/reverse behaviour.

Right now the code calls transfertTool.ReadParameter("F311", ref F331Value). It then compares the value with 1 to drive commandForward.ChangeFrom(this, true), and with 2 to reach the commandReverse branch. The logic is fine. Only the name is wrong: it says F331 while the string says F311, and that mismatch invites someone to "fix" the string instead. I'll rename the local to F311Value everywhere it is used: the declaration, the ref argument, and both Equals checks.

The rename is local to this method, so nothing else breaks. It belongs with the same cleanup going on elsewhere: F110Status becomes FD01Status to match the FD01 read, and names such as motorTestGroup and commband are corrected too. Behaviour must stay identical, so no new test is needed. Existing coverage of the F311=1 and F311=2 branches, if any exists, should still pass unchanged.